The log-writing method builds its leading whitespace in a local variable called `delimitter`. The name is misspelled, and it is also wrong: the value is an indentation string, not a delimiter. Please rename it so the code reads accurately, with the log output left exactly as it is now.

The method clamps `indentDepth` to at least 1. It then appends `indentString` (four spaces) once per level into a local named `delimitter`, picks "*  " for depth 1 and "-  " otherwise, and writes the optional timestamp, that string, the prefix and the message through `_sb.AppendLine`. The local holds only leading spaces, so it is an indent. The misspelled "delimitter" suggests a separator and misleads anyone reading the concatenation. I'm renaming it to `indent`, which fits beside `indentString` and `indentDepth`. A more descriptive name like `leadingWhitespace` would also work, but `indent` matches the existing vocabulary.

The local is used only inside this method, so the rename touches its declaration, the loop body and the `AppendLine` call, and nothing else. Output must stay byte-for-byte the same. A test should fix, for depths 0, 1 and 2, the exact number of leading spaces and the "*  " versus "-  " bullet.